The BelvodorUnit enum members are being renamed to full unit names, and the pipe segment helpers here still use the short name mm. That no longer matches. Update this file so the inner diameter and pipe length still come back in millimetres and the project builds.

Right now the code that returns the inner diameter converts innerD with ConvertFromInternalUnits(BelvodorUnit.mm), and GetLength does the same with the CURVE_ELEM_LENGTH parameter. The comment says these values are in millimetres so they can be compared with the record fields Do and L. The unit enum is being renamed across the solution. The hanger code moves from Inches to Inch, and here mm becomes Millimeters. Any place still using the old name will probably stop compiling.

The fix is just to switch both call sites to BelvodorUnit.Millimeters. The conversion itself and the millimetre contract stay the same. I won't add a local alias or a wrapper around the old name, because that would undo the point of the rename. Other users of BelvodorUnit.mm in files I haven't changed still need a look. A test should check that GetLength and the inner-diameter helper give the same millimetre values as before for a known pipe, so any comparison against Do and L is unaffected.